The control's private helpers carry one- or two-letter names such as V, v, s, aq, ar, ah, M and b. Anyone reading the keyboard navigation, layout loading or focus handling code has to open each helper to learn what it does, and the doc comments that mention them say nothing useful. I want these helpers to have names that describe what they do, with every call site and comment that refers to them updated to match, and no change in behaviour. Readable names matter because this code is hard to maintain safely without them.

In this file, the layout-loading routine finishes both of its branches with a call to V(). In the items branch it first clears groups, filters, totals, stored filters and format conditions, reads the fields, and then calls v() before resetting the data connection and reading the items. NavigateRows expands or collapses a group row and then calls s() before Invalidate(). OnKeyDown asks aq() which zone has focus. The F2/Return handler calls ar() before it checks AllowEdit and m(editItem). Tab, when tabKeyNavigation is set, calls ah(). The layout refresh path calls M() when rowsInvalid is set. Each of these is a plain private helper, but the name says nothing about it, so the doc comments that cite them ("Each of these calls s()", "Both paths end with V()") give the reader nothing.

The problem is only readability, so the fix is a rename and nothing more. I'm giving each helper a name based on what its call sites and body show. aq only returns focusZone, so it becomes GetFocusZone. b is its setter and becomes SetFocusZone. s rebuilds the row list after an expand state changes, so BuildRowList. M rebuilds layout rows when rowsInvalid is set, so BuildLayoutRows. V runs after a layout is read, so ApplyLoadedLayout. v drops the current rows before rebinding, so ClearCurrentRows. ah moves Tab focus, so FocusNextZone. ar runs before an editor opens and before a drag starts, so StopHotTracking. Elsewhere, al becomes GetControlBackColor and U becomes InvalidateTimescaleAndRows. Before I commit to each name I still need to read its body to confirm it. ar especially, because the name has to match what it really does, and a misleading name would be worse than an opaque one.

I considered doing more in the same pass, such as folding the repeated "set Expanded, rebuild, Invalidate, return" blocks in NavigateRows into one helper, or renaming the remaining short names like m(), k() and the overloaded a(). I'm leaving those out. A rename that changes no logic is easy to review, and m(editItem) and the a(...) overloads need their own look before I can name them well.

These helpers are called from several files. SetFocusZone alone has call sites in the item search routines, the CurrentItem setter, the mouse-down handling and UpdateFocus. BuildRowList and StopHotTracking are also called from OnClientResize and _PerformMoveItem. So every call site in the project has to move together, along with the comments that name the helpers. In the paint code, the comment about an empty BackColor being filled in should name GetControlBackColor. In the CurrentLayout setter, the comment about what isInitializing skips should name InvalidateTimescaleAndRows. The comments here should name ApplyLoadedLayout, BuildRowList and StopHotTracking. The scrambled string keys used with info[...] and DeserializeObject stay exactly as they are, because they are data, not identifiers. I also need to check that nothing looks these methods up by name through reflection or a string, since a rename would quietly break that.

Name clashes are the main edge case. The new names must not collide with existing members or hide a base-class member. For example, there is already a private UpdateFocus, so I should confirm that FocusNextZone and UpdateFocus are not two names for the same job. Overload resolution cannot change here, because each of the old names maps to exactly one method.

Since behaviour should be identical, the project must build cleanly with no leftover reference to any old name. The tests should pin down the behaviour these helpers drive. Enter, minus and plus on a group row should toggle, collapse and expand it and rebuild the visible rows. Tab with tabKeyNavigation set should be consumed and move focus to the next zone. F2 on a single selected TimeLineItem should still open the editor only when AllowEdit is set. Loading a layout in either branch should still end with the loaded layout applied.